The simulation's entity type is only a stub today. Asking an exa or file for its id, position, host or display name throws. Exas and files need to remember which host and cell they are on, and be drawable in the right order, so that a network can actually be run and shown.

Right now SimEntity is a concrete class with four methods that all throw NotImplementedException: GetId, GetPosition, GetHost and GetDisplayName. It also pulls in Jint and SDL2 usings it doesn't need. The simulation around it is being filled in with hosts, links, exas with code, and files. SimExa's constructor needs to put itself on a host at a cell, so the shared location state has to live in the base class.

I'll make SimEntity abstract. It keeps a private host and position, exposes them through the getters, and sets both in one virtual Place method so subclasses like SimExa can hook moves. I'll probably use that to track a previous position. The id and the display name really differ between exas and files, so those become abstract rather than given a default. I'm also implementing INetworkDrawable with a depth of X + Y, so cells further back draw first.

An entity that is never placed has a null host and a default position, so every creation path should call Place. Tests should check that Place updates GetHost and GetPosition, and that the depth ordering follows X + Y.